Creating this class launches a hidden Excel process even when no point is ever exported, and the KML line and polygon import methods each start another Excel instance they appear never to use. These processes cost time and memory, and they need Excel installed just to import KML. Excel should start only when a point is actually written to a sheet. Separately, the lines generated with the "yellow4" style do not pick up the yellow 4-pixel line style in Google Earth, because the style reference does not resolve. Those lines should render with it.

Today the field excel1 is initialised with new Excel.ApplicationClass() at construction, so every instance of the class spins up Excel whether or not pointtoexcel is ever called. On top of that, the line and polygon import methods, the ones that count rows in 线数据 and 面数据, each declare a local excel1 of their own, shadowing the field and starting yet another Excel process. They probably never use it. I want to make the field lazy: leave it unassigned and have pointtoexcel create it on first call with a null check. That keeps the documented behaviour that all point writes share one instance, and it is simpler than passing an application object around or opening one per call, which would scatter rows across separate windows.

Then I drop the two local declarations. The risk is that something further down in those methods touches excel1. Without the local it would bind to the field, which may still be null, so I need to read the rest of both bodies before I remove them. I am assuming any leftover Excel processes in those paths were never intended. Nothing quits Excel in these paths as far as I can tell, so I am not adding cleanup here.

The KML problem is that creatsimpleline is given "yellow4" as the style. A styleUrl pointing at a style in the same document needs a leading '#', so I pass "#yellow4". The yellow4linestyle StyleMap that kmllinetomanylines supplies also has its highlight pair pointing back at "yellow4" instead of "#sh_ylw-pushpin", and that has to be fixed alongside. A test should check that each generated Placemark's styleUrl is "#yellow4" and matches the StyleMap id in the output. It should also check that building the class and running the line or polygon import starts no Excel process, and that the first pointtoexcel call starts exactly one, which later calls reuse.